Game level has no "not chosen" value, unlike the other enums that use -1. The level count and the reward-button count are not available as shared values, and the -1 sentinel cannot be used where a compile-time constant is required.

Today `GameLevel` runs Easy, Normal, Hard, Num, so a level that has not been picked has to be faked with Easy or a bare -1. The `UNSET` sentinel is `static readonly`, which means it cannot serve as a `case` label or a default argument. Other enums, such as the Unset members of guest and wipe types, already use -1. So I'll put `Unset = -1` first in `GameLevel`. Easy still lands on 0 and Num still equals the count of real levels, so loops and array indexing by level keep working. Any code that enumerates every enum value would now also see Unset, and that still needs a look. I'll make `UNSET` a `const` so it stays equal to the enum sentinel and works in constant contexts.

I'll also expose the level count as a single value. From it I'll derive the reward-button total: one button per level for each `Reward.Type`, with the Bakabon ones last. That way callers stop multiplying by hand. A test should check several things. Easy must cast to 0. Unset must equal `UNSET`. The reward total must equal the level count times the reward-type count.